Every integration test class that talks to the database carries its own copy of the same setup. Each one reads EVNENIA_TEST_DB and falls back to the local connection string, sets DBUtils.ConnectionString, and has a small helper that runs SQL and returns last_insert_id. The copies also name their parameters differently: @t and @0 here, @a and @b in the letters tests, @p0 elsewhere. I want a single shared way for the tests to reach the test database and run seeded SQL, with one parameter convention, so the tests stay consistent and the connection default is defined once.

Right now CareFormsTests does its own database wiring. The constructor reads EVNENIA_TEST_DB, falls back to the literal local connection string, assigns DBUtils.ConnectionString, and passes the same string to EVNENIA.Program.Start. Its private Run builds a command with "; select last_insert_id();" appended. It binds the test's tag as @t and each argument as @0, @1 and so on, and returns the scalar as an object. A second helper, Id, converts that object to long. DayCareFormsTests, StartTests, ReportsData and LettersTests each repeat the fallback string and a near-identical insert-and-return-id helper. Their parameter names differ: @p0 in some, @a/@b in others, and a string substitution of the tag in StartTests.

The root need is duplication. The connection default lives in five places, and every helper reimplements parameter binding and the last_insert_id trick. I'll introduce one static TestDb class. It holds a Connection field (the environment variable or the local fallback), a Command(sql, args) that sets DBUtils.ConnectionString and binds args as @p0, @p1, and so on, and a Run(sql, args) that appends last_insert_id and returns a long. Having Command set the connection string itself means a test no longer has to remember to do it before its first query, and that matters for classes like LettersTests whose own helper used to do it.

In CareFormsTests I could keep @t by special-casing it, but then this class would be the odd one out again. Instead Run prepends tag_ to the arguments. The tag becomes @p0 and the first real argument @p1. I'll leave a short comment saying so, because @p1 meaning "the client id" is not obvious at a glance. Run now returns long directly, so Id goes away and its callers (the client, operations and client_sp inserts) call Run. The operations insert still adds 1 to the returned id to reach the second row, because last_insert_id after a multi-row insert gives the first row's id. That arithmetic is unchanged. The directory change stays in the constructor, and Program.Start receives TestDb.Connection.

Every SQL string in the file must be rewritten: @t becomes @p0, and @0 becomes @p1. That covers the setup inserts, the Dispose cleanup (including the users and comments deletes keyed by the tag), and the per-test inserts. The comments test only used @t, so it becomes @p0 with no extra argument. The tag is still bound there anyway, which is harmless. One edge case is the care_schedule/client_sp_records statement. It reuses one argument twice in one batch, which works because the name just repeats. Another is that an unused bound parameter, such as the tag in statements that never reference it, should be fine with the provider. Probably worth confirming it doesn't complain.

Other files move to the same helper. DayCareFormsTests's Exec casts TestDb.Run to uint and Value uses TestDb.Command. StartTests maps @t to @p0 and passes the tag. ReportsData's Insert calls TestDb.Run and still assigns DBUtils.ConnectionString from TestDb.Connection before opening its own connection. LettersTests drops its helper and renames @a/@b to @p0/@p1. Its count queries go through Run too, and the last_insert_id appended after a select is simply ignored, since ExecuteScalar returns the first result.

No new behaviour needs testing. The existing tests are the check: each should still seed, exercise and clean up exactly as before. The things to watch are a mistyped parameter index, which leaves rows behind or fails an insert, and the operation id offset still pointing at the second operation.